The box's pendulum swing can get stuck. If one frame has a large deltaTime, the angular speed can jump past the narrow turnaround windows near zero or near its starting value. It then keeps accelerating or decelerating forever. The swing should always reverse at both ends, whatever the frame rate.

Each frame, anglespeed changes by Time.deltaTime times speedSign times 33. Two checks decide when it turns around. The low end triggers only when the integer cast of anglespeed is between 0 and 2. The high end triggers only when the cast value is between _anglespeed − 5 and _anglespeed. A long frame can step clean over either band. After that, speedSign never flips, so the speed runs negative without bound or climbs past its start.

I'm opening both ends. The low branch fires whenever the cast value is at most 2. The else branch fires whenever it is at least _anglespeed − 5. Because the low branch is tested first, a value that fits both still goes to the low branch. I'm not clamping anglespeed itself, so an overshoot carries into the next frame but still reverses. The angleSign flip still happens inside the low branch. A test should feed a huge deltaTime at each end and check that speedSign reverses.